The search-map comparison cannot compare an encrypted project, even when it is given the correct password: it always reports "Wrong Password". Projects that are slightly irregular also load badly or only in part. Examples are blank lines at the end of the project file, a parameter with no description in the .cfg, and a Modbus line with no record in the .dat. Any of these can shift parameters against their descriptions or throw the progress bar off. An encrypted project opened with its password should load exactly like the plain example. An uneven project should load whole, and tests should cover both cases.

The comparison test checks the example tree inline, right after the COMNodeAdded handler is removed. I want the encrypted case to load the same example data, so I am moving those assertions into a shared helper. Both tests can then state the same expected nodes: COM7, "COM98:Not exist", the four module lines and the "Port 98 does not exist" child. The form loads its project on its first timer tick. A small helper that opens the form and pumps until the private "ticks" counter is above zero gives both new tests one way to wait for the tree.

On the loading side, `inputPassword` starts as an empty string and is then compared with the password passed in. Any non-empty password therefore shows "Wrong Password", and encrypted projects never load. I am starting it from the given password. A wrong password still has to be reported, so a line that `winPlatform.Decrypt` cannot decrypt shows the same message and stops the loop instead of throwing.

The uneven cases come from the .dat and .cfg parsing. Titles, commands and records go into separate lists. A command is added only when the line has an "=", and a record only when there are exactly three parts. A Modbus line such as "Type Code=40257" therefore leaves `tempRecList` one short, and later indices drift. `tempRecList` is also never cleared with the other lists, so records probably pile up from one module to the next. I am clearing it as well. Each line will add an entry to every list, empty where the part is missing. After the .cfg pass, missing descriptions are padded with empty strings up to the title count. The progress maximum counts only lines longer than 10 characters, yet every line after "[END]" is processed. Blank trailing lines probably push the bar past its maximum, so every kept line should count.

To write the encrypted fixture, I run each line through openssl with the password "secret", as the README says. "[COMMENT]" and "[END]" stay plain because the loader looks for them literally. I write the example .txt, .dat and .cfg into a temporary folder and delete it in a finally block. This test needs openssl on the PATH, which is worth keeping in mind on build machines.

The uneven fixture packs several edge cases into one project. It has two trailing blank lines and a DCON module on port 98 whose FILTER has no description. It has a .cfg value, "Type 40", that is not split at TT, CC and FF. It has a Modbus module on port 98 with no record, and a DCON module on port 7. While loading, I hook COMNodeAdded so that when port 7 arrives the test clicks the first port node. That checks that a click mid-load does not disturb the rest.

The test should fix the port order, "COM98:Not exist" before "COM7", and both port-98 children with their "does not exist" text. It should also check that the port-7 module is "Loaded". Clicking the first port-98 child should give "VERSION = A1.00", "CONFIG = Type 40" and "FILTER = " with an empty description. Clicking the Modbus child should give "VERSION = B1.10" and "Type Code = Type 08". These are the visible proof that the lists stay aligned. Each test closes the form at the end, including the existing one.